The COM-exposed `Set_Appserver` method on `IKEdCaimp` takes two parameters named only `valueA` and `valueB`. Callers from COM clients and anyone reading the code cannot tell which is the host and which is the port. The parameter and backing field names should state that the first is the server and the second is the port, with no change in behaviour.

Today `Set_Appserver(valueA, valueB)` stores both arguments in `g_valueA` and `g_valueB`. It then builds a channel through `ServiceWrapper<IKEdCaimpWCF>`, whose constructor formats `net.tcp://{0}:{1}/{2}` from its own `valueA` and `valueB`. The first argument is therefore the server and the second the port. `InicializaServer` replays the stored pair before calling `ProgramLogin`. None of this is visible from the names, so I'll rename them to `servidor` and `puerto` in the Spanish the file already uses.

The rename has to reach the class method, the two private fields, `InicializaServer`, the `IKEdCaimp` interface declaration and the `ServiceWrapper` constructor, so that all of them match. The interface keeps its GUID and its method order, and the parameter types stay strings. The vtable layout therefore stays the same. Only the parameter names that show up in type libraries and IntelliSense change, which a late-bound client might see through named arguments. No logic changes, so a test only needs to confirm that `Set_Appserver(host, port)` still produces the same `net.tcp` endpoint address.